Google Earth often saves a path as a placemark whose MultiGeometry holds a Point at the start next to the LineString. Importing such a KML file should give one track named after the placemark and following the line's coordinates, not a stray point or a skipped placemark. This case needs a test so that it keeps working.

The KML reading goes through KmlManager.ReadKml, which fills reader.Marks. I still need to check how it treats a MultiGeometry that mixes geometry types. A placemark holding both a Point and a LineString could easily be read as a single mark from the first child, or be dropped because it is neither a plain point nor a plain line. What matters here is that the line is the real content and the point only marks where it starts. So the result should be a single TrackEx, and its points should come from the LineString alone. The extra Point must not add a segment or a mark of its own.

I'll put this in a test next to the existing export tests, reusing their temporary folder. The test writes a small KML file with the Point placed before the LineString, since that ordering is the harder one. It asserts that Marks has exactly one entry and that it is a TrackEx. It checks that Mark.Name is "Path". It also checks that the flattened latitudes are exactly 47.26 then 47.27, which proves the point did not add a coordinate and the order is kept. If the reader does not meet this, I fix it in the reader, so that the test describes the behaviour rather than bending around it.